The template delete confirmations, both for the selected templates and for the current one, should show the exclamation icon. The CMessageBox icon and button names are being brought into line across the project, and these two dialogs need to follow. Their wording, buttons and OK/Cancel behaviour must stay the same.

Right now both delete confirmations call CMessageBox.Show with CMessageBoxImage.Warning, OKCancel buttons and the two trailing false flags. One uses the "SureDelSelctedTemplate" text and the other the "SureDelCurTemplate" text. Other callers are moving to different members in the same pass. Error becomes Hand, YesNO becomes YesNo, and some warning callers move to a member spelled Waring, which is an unclear name. One InformationListView call still passes Warning. So the icon names are shifting, and I need to pick deliberately for these two.

For these destructive confirmations I choose Exclamation. It is probably the WPF-style name for the caution icon, and it does not depend on the odd Waring spelling. I still need to check how CMessageBox maps Exclamation to an image, so the dialog does not end up with no icon.

Only the icon argument changes. The message keys, caption, buttons, flags and the check against CMessageBoxResult.OK stay as they are. A test should open each delete dialog and confirm three things: the exclamation icon appears, OK deletes, and Cancel leaves the templates alone.